The shared helper class for the lobby pages offers only a flag test and an invalid-float check. The pages being built need more common helpers. They need to wrap an index into a range, reset a transform to its parent's origin, and run an action after a delay. Quest groups, marquee texts and event banners also need one shared way to test whether a server time falls inside a "yyyy-MM-dd HH:mm:ss" window, where an empty bound means open.

Today MiscUtilities is a plain class holding two static helpers. I want to give Transform an extension method so that any caller can write transform.ResetLocalTransformation(). C# allows extension methods only in a non-generic static class, so the class has to become static. It only holds static members, so that should be harmless, though I should still check that nothing tries to instantiate it. The new helpers also need the UnityEngine, System, System.Collections and System.Globalization usings.

The time check matters most, because QuestGroupObject, MarqueeInfo and ActivityInfo all call it with their beginTime and endTime strings. An empty or null bound must count as open. The comparison is inclusive at both ends, because it rejects only when now is strictly before begin or strictly after end. Parsing uses the invariant culture so that a device locale cannot misread the dates. A malformed string will throw, and I leave that to the callers.

For WrapInt the parameter order is value, max, min, with max exclusive. A plain C# % can go negative, so I add the range and take the remainder again. A range of zero or less returns min instead of dividing by zero. The delayed helper is an IEnumerator that waits with WaitForSeconds and then calls the action, and the caller starts it as a coroutine.

Tests should pin WrapInt(3, 3, 0) to 0 and WrapInt(-1, 3, 0) to 2, plus a degenerate range. They should also cover IsInTime at the exact bounds, with either bound empty, and with now outside the window.